The private helper that syncs veterinary patients is named as if it handled school patients. That misleads anyone reading or maintaining the sync code, because it only processes veterinary patient batches. It should be renamed so its name matches what it does, with no change in behaviour.

Right now the sync routine sorts veterinary patients into deleted, updated and new batches. When totalVeterinaryPatients is greater than zero, it passes each batch, with the matching SyncQueries value and veterinaryPatientBusinessId, to ProcessSchoolVeterinaryPatients. That method takes a List<CRMVeterinaryPatient>, and it returns early when the list is null or empty. Nothing about it concerns schools, so the "School" part of the name is unclear and probably a leftover from a sibling routine. I'll rename it to ProcessVeterinaryPatients.

Leaving the name alone and adding a comment would keep the confusion at every call site, so renaming is the cleaner fix. The method is private, which keeps the rename inside this class. I still need to search the class for any other callers, including reflection or string references, since none are visible to me. The three calls keep the same order (delete, update, save) and the same arguments. The body and parameter list stay untouched, so no behavioural test is needed. A successful build and the existing sync tests passing unchanged are what should confirm it.